RemoveVolume can run while ComputeVolumes is still creating derived volumes, or while a texture request for the same volume is underway. That race can leave stale entries or hand out textures for a volume that is being removed or disposed. Removal must wait until any in-flight texture request or derived-volume computation for the manager has finished.

Right now m_lockObject guards registering, removing and disposing. Derived-volume creation is serialized separately under m_derivedVolumeLock, and the constructor comment says this is on purpose, so that ComputeVolumes and RemoveVolume do not wait on the same lock. The texture-request path checks m_VolumeScans.ContainsKey(volumeID), fills m_volumeTextureMaps and creates the texture, and it holds no lock while doing so. That means a removal can run between the ContainsKey check and the use of the scan, or in the middle of computing derived volumes. The result can be a texture for a removed volume, or map entries that never get cleaned up.

My plan is to put the whole body of the texture request, from the ContainsKey check through the warning branch, inside lock (m_lockObject). The derived-volume double-checked section moves from m_derivedVolumeLock onto m_lockObject too. I am choosing one shared lock over extra per-volume locks because ordering removal after computation is exactly what I need, and a single lock avoids any lock-ordering deadlock between the two objects. Since C# locks are re-entrant, a nested call that takes m_lockObject again on the same thread is fine. The cost is that requests become serialized, which is acceptable here.

m_derivedVolumeLock is still constructed but probably has no users afterwards, so I should check for remaining uses. I also need to confirm that m_rescaledVolumeLock is never held while taking m_lockObject in the reverse order. The constructor comment needs rewriting to describe the new locking. A good test starts ComputeVolumes and calls RemoveVolume at the same time. It should assert that removal returns only after computation finishes, and that no texture-map entry survives for the removed volume.